Single DCA budget amendments are checked wrongly. A subtraction that is larger than an account head's balance passes if an addition for the same head is already waiting, because the two are netted against each other. A single amendment that is refused also stays behind as a pending row, so it shows up in the approver's grid and gets applied on approval. A refused amendment should leave nothing behind. Subtractions should be limited to what the head actually holds today, since additions are not yet approved. The cost-centre and DCA amendment flows and the dashboard also need end-to-end test coverage.

SubmitDcaAmends first marks the given amendment ids as status '0'. It then runs one query over every pending amendment of that cost-centre budget. The query returns a fault if the pending additions exceed the cost centre's balancebudget. It also returns a fault if, for any account head, dcabudgetbalance plus the net delta (additions minus subtractions) drops below zero or the head has no budget row. SaveSingleDCAAmendBudget inserts one amendment and returns whatever SubmitDcaAmends returns.

I see two faults here. The first is the netting. Suppose an addition of 800 on a head is already pending and someone submits a subtraction of 4001 against a head balance of 4000. The net delta is -3201, so the check passes. The addition has not been approved, though, and the money the subtraction takes is not there. The check should compare the balance with the sum of pending subtractions only. I'll rename the derived column to taken and flag a head when dcabudgetbalance < taken. Additions are already limited by the cost-centre condition, so they don't need to count here. I'll update the summary comment to match.

The second fault is what happens on rejection. The new row is inserted, set to status '0', and then the fault string comes back. Returning a string probably commits the transaction, so the rejected row stays pending. Later it appears in VerifyDCABudgetAmendGrid and is applied on approval. I could roll back the whole transaction. But the simpler, local fix is to delete that one amendment id when the result is anything other than "Submitted", still inside the same transaction, and then return the result. MultipleDCAAmend submits rows that were already staged, so deleting them on failure would throw away the user's staging work. That path stays as it is.

Edge cases I want covered: several staged subtractions on one head must add up under taken, which the grouping per dcacode already does. A head with no dcabudgets row must still fault through the null check. A cost-centre amendment that subtracts more than the balance must return "Amendment exceeds the balance budget of the cost center". The cost-centre ledger must not move until the approver approves, including when an amendment is returned and resubmitted with a new value.

The tests need to pin all of this down, so I'll add three facts to BudgetTests.

The first covers the cost-centre amendment: a rejected subtraction, an addition that is returned and resubmitted as 6000, budgetvalue still at 10000.00 before approval, and the grid showing 16000.00 and 7000.00 afterwards.

The second covers DCA amendments. Stage an addition of 800 on one head and two subtractions on another, and delete the third staged row. Check that the amended head drops out of GetUnAmendedDCAByCCID, then submit. Next, a single addition of 900 must fail on the cost-centre balance and a single subtraction of 4001 must fail on the head balance. The approver's grid must then still show exactly 800.00 / 300.00 / 500.00. That proves both rejected rows were removed and that the 800 was not netted against the 4001. After a return, resubmit and approval, the heads read 4800.00 and 4700.00 and the cost-centre balance reads 500.00. Assigning that 500 to a new head through AssignDCABudgetFromAmendment brings the balance to 0.00.

The third checks that the landing page lists only approved cost centres, and that the home report shows each head's value and the remaining balance.